The configurator no longer builds. The shared message enums for key functions, the second key-function set and alarm send methods have been reworked. The configuration data source still refers to their old member names, such as the "only SMS" send method, the SOS activate and deactivate functions, the reset and GPRS command functions, and the "do nothing" entry. Please bring it in line with the current enums. The drop-downs must keep offering exactly the same choices as before: the same functions hidden per page, the same fixed hook and hands-free list in its order, and the same three send methods.

This part of the configuration code builds the lookup data behind several combo boxes. The AlarmSendMethods array pairs each send method with a resource string keyed "AlarmSendMethod_{n}". The key-function tables are copies of the DataTable behind KeyFunctionsBindingSource, trimmed with Rows.Find on the primary key and then Rows.Remove. One copy drops Ident and the GPRS-command function. The keyboard-page copy drops CallGprsContact, the GPRS function, GoToCallMode, GoToCommandMode, reset and the two SOS functions. The hook up, hook down and hands-free table is built from a fixed array of KeyFunction2 ids. The alarm send method table adds one row per method, with its name looked up by the method's integer value.

The cause is that the enums in GH1x00Configurator.Common.Messages were renamed and extended, and this file still names members that no longer exist. KeyFunction now uses AlarmOn and AlarmOff where I used ActivateSosMode and DeactivateSosMode. Reset replaces ResetMode, and ActivateGprs probably replaces ExecuteCommandFromGprs. KeyFunction2 uses None instead of DoNothing, and AlarmSendMethod uses SMS instead of OnlySms. The wizard pages and the designer file already use AlarmSendMethod.SMS and KeyFunction.AlarmOn, so this file is the odd one out.

I could add the old names back to the enums as aliases with the same values. That would let this file compile unchanged. But the enums would then carry two names for some values, and anything that enumerates or names enum values could show duplicates or pick the wrong name. The enums are now the single definition shared with the message layer, so I'll follow them and update each reference to its new name.

The renames only keep the behaviour if each new member has the value the old one had. This matters more here than usual, because Rows.Find looks rows up by integer id. If a name now maps to a different number, Find either returns the wrong row or returns null. Remove with a null row would then probably throw at the moment the table is first built. AlarmOn is 0x05 and AlarmOff is 0x14 in the new KeyFunction. I still need to confirm these match the old SOS values, and that Reset and ActivateGprs match the old reset and GPRS-command values, since I can't see them here. For the send method, the array hard-codes resource index 2, while the table uses (int)AlarmSendMethod.SMS. Both only agree if SMS is still 2. In the hook list, the comment says the order is fixed. I'll leave the order alone and only swap DoNothing for None, which should still be 0. The other entries in that list (HangUp, GoToCallMode, GoToCommandMode, ResetMode, Beep) are written the same way as before and should be checked against the enum. GoToCallMode, GoToCommandMode, ResetMode and Beep have just been added to KeyFunction2.

Other files need the same treatment: the wizard pages compare against KeyFunction.AlarmOn and KeyFunction.Sms, and the designer and SMS page use the new AlarmSendMethod and ConfigMessage names. These should all be rebuilt together. A new EnumeratorTableMaker base class builds tables with Id, Name and optionally NeedData. I should also check whether KeyFunctionsBindingSource's table still has Id as its primary key, because Find depends on that.

A test should build each filtered table and check that the expected ids are gone and every other id is still there. It should check that the hook, hook-down and hands-free table has exactly the six ids in the listed order. It should also check that the alarm send method table has three rows whose names match the "AlarmSendMethod_1" to "AlarmSendMethod_3" resources. Finally, it should check that building these tables twice does not throw.